ESTOQUE_VALOR is parsed differently depending on the server's culture. On a dot-decimal server, "12,5" is read with the comma as a group separator and stored as 125. Stock values should come out the same, with 12.5 stored, whatever culture the server runs under.

Today ESTOQUE_VALORField is filled by taking the item's value as a string, replacing dots with commas, and converting it with CultureInfo.CurrentCulture. That only works on a comma-decimal culture. On a dot-decimal culture the comma is read as a group separator, so "12,5" turns into 125. If the conversion throws, the empty catch leaves the field at its previous value, and that old value is what gets written to AliasVariables. The root cause is that the parse depends on the host's culture.

I plan to reverse the swap, turning commas into dots, and parse with CultureInfo.InvariantCulture, so either "12.5" or "12,5" gives 12.5 on any server. I'll leave the try/catch behaviour and the AliasVariables update alone. Inputs that contain thousands separators mixed with a decimal mark still won't parse correctly, and that is worth noting. Other numeric fields in this file probably use the same pattern and need a look. A test should parse "12,5" and "12.5" under both a comma-decimal and a dot-decimal current culture and expect 12.5 every time.